The SkiaSharp-based drawables in DalroNia.Drawing and DalroNia.Controls leak native memory. Each time a colour, border width, font or similar property changes, a fresh SKPaint is built and the old one is simply dropped. In the same way, every render allocates SKRoundRect and SKPath objects that are never released. Those native handles stay alive until the finalizer happens to run. On screens that restyle or redraw often, that adds up to steadily growing unmanaged memory and GC pressure. Replaced paints, and the per-frame geometry created while drawing, should be released as soon as they are no longer needed.

In this button-style drawable, each CreateXxxPaint helper (CreateDefaultPaint, CreateActivePaint, CreateDisabledPaint, CreateBorderPaint, CreateShadowPaint, CreateTextPaint) assigns a new SKPaint to its field. Nothing happens to the previous instance. These helpers probably run whenever a styling property changes, so every change orphans a native paint object. The draw routine builds three SKRoundRect objects on every call: an inner fill lifted two border widths from the bottom, an outer border, and a light rect. None of them is disposed. SkiaSharp objects wrap native handles, so leaving them to the finalizer means unmanaged memory grows faster than the GC notices.

The simplest fix that keeps the existing structure is to dispose the old field at the start of each Create method with a null-conditional call. That works for the first construction, when the field is still null, and for every rebuild after it. I considered caching paints and mutating them in place. But the current code already rebuilds the whole paint object, and mutating in place would mean touching every setter. Disposing before replacing is the smaller change. The round rects only live for one draw, so a `using var` declaration is the natural fit: each one is released at the end of the method, after the canvas calls that use it.

The text paint needs care. It probably carries a typeface created for it, so I dispose `_textPaint?.Typeface` before the paint itself. I should still check that the typeface is not a shared instance such as SKTypeface.Default. Disposing a shared typeface could break other controls, so this is worth looking into. The same pattern has to go into the sibling drawables and controls: the scale control's CreatePaint, its marker SKPath, the pill and background drawables, and the bitmap loader that replaces `_bitmap`. Paints are only reset here, never disposed when the whole drawable goes away. That is a separate gap to consider.

A test should call each property setter repeatedly and check that the previous SKPaint has been disposed, for example that its Handle becomes zero. It should also draw several frames and check that nothing throws, which confirms that disposal never happens while a paint or rect is still in use.